The inventory page-building code in ItemsMenu and similar menus is hard to read. It uses redundant float casts, and a local named `gameObject` shadows the MonoBehaviour property of the same name. Clean it up so it reads naturally, with paging and slot layout behaving exactly as before.

In `Start`, `totalPages` comes from casting `inventoryItems.Count` to float and dividing by `12f`. Dividing an int by a float literal already promotes to float, so the cast adds nothing and removing it leaves `FloorToInt` giving the same result. The loop runs with `i <= totalPages`, so an empty inventory still builds one page. That bound stays as it is. In `CreatePage`, the instantiated page is held in a local called `gameObject`. That hides the component's own `gameObject` property, so a reader has to work out which one each line means.

I am renaming the local to `page` and updating its one use as the parent of each slot. The 3×4 slot grid and the `position` indexing stay the same. `ItemDisplay` has the same logic plus a sizeDelta line on the page, so it gets the same treatment. The other scripts get similar tidying of redundant qualifiers and casts. Nothing in behaviour should shift. A useful check is that page counts come out the same when item counts sit at and around multiples of 12.